LoadInterstitial destroys any existing interstitial in two places: inside the branch that loads a new ad and again inside the branch that only decrements the ad counter. Tidy this up so the cleanup is written once and behavior stays the same.

Right now LoadInterstitial in AdMob checks GameScenarioScript.adsCount. When it equals 1, it destroys any existing interstitial, creates a new InterstitialAd and loads an AdRequest. Otherwise it destroys any existing interstitial and decrements adsCount. The null check and the Destroy call are duplicated word for word in both branches. That invites drift, since a later edit to one copy could easily miss the other.

Because both paths already do the destroy first, I can hoist the null check and Destroy above the adsCount branch. Behavior is unchanged: the old ad is released before either creating a replacement or decrementing the counter. If interstitial is null, nothing happens, as before. I am deliberately not touching the counter logic or nulling out the field after Destroy, so this stays a pure cleanup. A test should confirm two things. When adsCount is 1, the previous ad is destroyed and a new one is loaded. When it is any other value, the previous ad is destroyed and the counter drops by one.